The clipboard composer binds the "pmp" prefix to the old "urn:aerokom" namespace. The embedded templates and the other optfile writers and readers now use "urn:dorvitro". The clipboard XPath lookups need to find nodes in that namespace again so that the header version can be set.

The constructor loads EmptyClipboardXml, creates a domOptfileDataComposerXml and an XmlNamespaceManager that maps "pmp" to "urn:aerokom". It then selects "pmp:header/pmp:version" and sets its value attribute. The namespace URI is moving to "urn:dorvitro" across the optfile code: the writers for 2013 and 2013R2, the data-XML base with its CreateNode helpers, and the path-based reader. If this file keeps the old URI while its template uses the new one, SelectNode matches nothing. The SetAttribute call on the returned element would then probably fail with a null reference. So I update the URI literal and the comment above it.

I am keeping the literal inline and not pulling it into a shared constant, because every sibling file repeats the string the same way. I still need to confirm that EmptyClipboardXml and the other resource templates declare "urn:dorvitro". A test should load the clipboard composer and check that the header version element is found and receives CurrentVersionAsString.